The multi-select button editor has three problems after the user confirms the selection dialog. First, it raises ValueChanged before its state is final: isSingleSelect has not yet been cleared and IsModified still reflects the text change, so a handler that reads the value at that moment can get the wrong result. Second, summarising the dataset can show a sub-table's rows twice when the table name has uppercase letters. Third, it can fail outright when an expected detail table is missing from the dataset. The editor should notify listeners only once its state is consistent, summarise each table once whatever its letter case, and tolerate missing detail tables.

In the OK path of the dialog handler, the code calls ResetDisplayText and then fires ValueChanged right away. Only after that does it set isSingleSelect to false and IsModified to false. Setting Text raises EditValueChanged, which flips isSingleSelect to true. Any ValueChanged subscriber that calls GetData therefore sees the single-select state and probably gets the summary text parsed instead of the dialog's QueryCondition. The fix is to raise the event last, after both flags are settled. I'm not adding a guard flag or suppressing EditValueChanged, because the existing comment already gives the required order and moving the one call is enough.

In the summary loop, table names are lowercased in two places: in the 多选 branch when computing displayTableName, and in recordTableList. The skip check, however, compares the raw dt.TableName. A child table with any uppercase letter is therefore never skipped and gets summarised again. Lowercasing dt.TableName in the Contains check makes the comparison match how the list is filled, and the stale comment that describes the mismatch needs rewording. The skip still only works when the parent table comes before the child in ds.Tables, and that limit stays as it is.

The 多选 branch and both 附加 branches index ds.Tables with a name built from an ID. When no such table exists, the indexer probably returns null, and GetManyData or GetDataSetData would then fail on it. Checking ds.Tables.Contains first and falling back to an empty string lets a row without detail data contribute nothing, instead of breaking the whole display. I'm not touching the 单选 case.

Tests should cover three things. A ValueChanged handler calling GetData after the dialog returns OK should get the QueryCondition-based result, with IsModified false. A dataset whose child table name contains uppercase letters should produce that table's rows only once. A row whose computed detail table is absent should yield an empty segment rather than an exception.